Two test classes for the purchase-slip screen each keep a private copy of the same helper. It opens the screen, enters supplier 1001, fills product and quantity lines into the grid, answers the prompt with OK, presses F1 and returns the slip number. The copies can drift apart, and any new test class needs a third copy. I want one shared way to create a saved slip that every test class uses.

Right now each test class has its own private SaveNewSlip. It assigns the class's form field, types "1001" into sir_cd, and walks the params array two entries at a time, writing hin_cd and suryo into row i / 2 of grdList. Then it answers "OK", presses F1 and reads den_no. The two copies are identical. The only class-specific thing in them is the instance form field they write to, and the tests keep using that field afterwards. For example, OrderSlip reloads into it, and the PDF test attaches a file through it.

I am moving the helper into the static Screen class next to Open, Type, Cell, Answer, Key and Field, because it is built only from those calls. Since a static method cannot set the caller's field, it hands the form back through an out BaseForm parameter. Callers write Screen.SaveNewSlip(out form, ...), which keeps the form field set to exactly the same form as before. I prefer this to returning a tuple or a small result object, because call sites still read as one line with the slip number as the return value. I am also not passing a product/quantity type, which would change every call for no real gain. Behaviour has to stay the same: an odd number of line arguments still breaks on lines[i + 1], just as it does now.

Every call site in both classes needs updating. In the other class I am also replacing two direct form.Close() calls with the F9 key, so those forms close through the screen's own key path. The existing tests are the check here. The slip number still has to match the eight-digit pattern starting with 1, the supplier name still has to fill in, the line totals must still match, and OrderSlip must still be able to reload the slip.